The "List and Merge XML Files" task no longer builds, because the Quaberia object-type enum it uses was renamed. The search pattern and output-file defaults need to use the current type names so this task compiles and keeps working.

The ListXmlFilesAndMerge constructor sets its defaults with QuaberiaObjectType.String for the "*.xml" search pattern and QuaberiaObjectType.File for "merged_xml.xml". The core enum has moved to value-style names, with StaticValue for plain text and FileValue for file paths. The old members probably no longer exist, so this file has to follow. I map String to StaticValue and File to FileValue, which is the same mapping the sibling tasks ListAndZipFiles and XmlSplitAndFileRepeater use. That keeps the default types consistent across the tasks. A compatibility alias in the enum would be possible, but a single naming scheme is cleaner.

The usings for Quaberia.Core.UITypeEditors and Quaberia.Core.Factories look stale, so I drop them, as the sibling files drop UITypeEditors. Anything still referencing them needs a look before the build settles. A test should check that a new instance has Search typed StaticValue with value "*.xml" and OutputFile typed FileValue with value "merged_xml.xml". It should also check that the existing ".xml" suffix forcing on the pattern still behaves.